The printed report does not list payments reliably. Depending on how many there are, some payments are missing from the report, and after a page break the loop may go past the last payment. Every payment of an event should appear on the printed report exactly once, so that the printed amounts match the record. A test should cover this by checking the page the printer produces.

The payment-drawing loop in FormManager tests the local Linea against PagosDataGridView.RowCount - 1. Linea starts at 0 on every page. Linea_Pago is the value that survives across pages and really counts the payments drawn. Because the test uses the per-page counter, it does not track progress. With a single payment and Linea at 0 on entry, 0 < 0 fails, so that payment is probably never drawn. On a following page, Linea resets to 0, which probably lets the loop run again even after every row is done. The fix is to guard on Linea_Pago < RowCount. Linea_Pago is incremented before the row is used, and Linea is derived as Linea_Pago - 1, so with 3 rows the loop draws 0, 1 and 2 and stops when Linea_Pago reaches 3. The comment there needs rewording to match.

For the test, I won't compare exact pixel positions. I'll count the separate dark bands in the column where payment amounts print, which spans x 495 to 539 on the first page. The test seeds a client, an event and one payment, then counts the bands. It then seeds a second payment and asserts that exactly one more band appears. This catches both a payment being dropped and a payment being repeated. Comparing against the count for one payment keeps the assertion independent of other text in that column.